The quick installer builds its list of shortcut configurations from the package's scenarios in two places: the windowed installer and the windowless one. Each has its own copy of the logic. The two copies could drift apart, so the same package and config might produce different shortcuts depending on the mode. They should share one definition so both modes always agree.

In the windowed path, the code takes the scenario names returned by `_installer.GetPackageInfo()` and maps each one to a `ShortcutCfg`. Each entry gets the config's shortcut with the matching `NazwaScenariusza`, plus `CreateDesktopShortcut` and `CreateMenuStartShortcut`. `WindowlessInstallation` does the same mapping inline. The only extra there is an empty-array check that returns `Enumerable.Empty`. The two lambdas are copy-paste twins.

I'll move the windowless version into an internal static helper on `WindowlessInstallation` that takes the scenario array and the `InstallationConfig`, and call it from both places. The window keeps `.ToList()` because it binds `shortcutsList.ItemsSource` to the result. The window still only assigns `_shortcuts` when the version differs from `Installer.GetPackageInfoErrorString`.

A test should check three things for a few scenario names. Matching config entries are attached. A missing entry gives null, including when `cfg.Shortcuts` is null. Both default flags pass through. An empty array should give an empty sequence.